In GetStartApplication, the local variable that holds the path of the application to launch is named qCpGPath. It holds that path for every branch: the PyroMark Q96 path, the Q24 path, or the Q-CpG path. The name suggests it only ever holds the Q-CpG location, which misleads anyone reading or maintaining the launcher logic. I would like the variable renamed so it describes what it holds, the path of whichever application will be started, with no change at all to which application gets picked or to the value returned.

Right now GetStartApplication declares qCpGPath as an empty string and assigns it in several places. In the CpG branch it first gets GetPyroMarkQ96ApplicationPath() and only falls back to GetQCpGApplicationPath() when that is null. In the other branch it gets pyroMarkQ96Path or pyroMarkQ24Path, depending on fileType or on which one is installed. It is returned early when neither Q96 nor Q24 is installed, and again at the end. So the Q-CpG path is only one of the values it can carry. The name is probably left over from when the method only dealt with CpG files. Someone reading the early return or the Q24 assignment could easily think a CpG path is coming back.

I'll rename it to startPath, because it is the path the caller will start. I'm renaming a single local, so nothing outside the method changes and the signature stays as it is. I also have to update the explanatory comment about the Unknown version falling through, since it names the variable. That comment says the value is still "" at the final return and the caller shows "Unknown file type". The behaviour it describes stays exactly the same.

I'm deliberately leaving every branch and null check exactly as it is. That includes the early return of the empty string when both Q96 and Q24 are missing, and the pairs of appName and path assignments. I'm not folding in any restructuring, so the rename stays reviewable on its own. Because the variable is local, there are no other references to fix. Existing tests of GetStartApplication should pass unchanged. Any test should still check that each file type and installation combination returns the same path and appName as before, including the empty string for an Unknown version.